In the drawing routine for the drain pipe, the two computed heights are called pt2x and pt3x. They are not x coordinates at all. They are used as the Z value of every point in the outer and inner pipe outlines, Plist and Plist1. The names mislead anyone reading or changing the geometry, and they invite mistakes when these values get mixed up with the real X values such as EQW1 and EQW1-EQW2. Please give them names that say what they are, with no change to the generated geometry.

Right now the code computes two doubles, pt2x and pt3x. The first is EQH minus (EQW1 - EQW) / sin(a) times c. The second adds (EQW2 / sin(a)) times c on top of that. Both are only ever used as the third argument of Point, the Z coordinate, in the two point arrays. Plist uses X = EQW1 for the outer profile and Plist1 uses X = EQW1-EQW2 for the inner profile. So the "x" suffix is simply wrong, and the "pt2"/"pt3" prefix tells nothing about which outline each value belongs to. The comment next to EQH also names pt2x when it explains that the base offset EQH cancels out of the expression used for every Z.

What is needed is a rename, not a change in behaviour. I'm choosing outerZ and innerZ. The value tied to Plist, at X = EQW1 and using PB, becomes outerZ. The value tied to Plist1, at X = EQW1-EQW2 and using PB1, becomes innerZ. "Z" states the axis and "outer/inner" states which wall. I could also rewrite innerZ as outerZ plus the EQW2 term, which would make the relation explicit. I'm leaving the expressions exactly as they are so the rename can't shift floating-point results even slightly, and so the change stays easy to review. The same goes for the repeated "+EQH3-EQH" offsets: pulling them into a helper would be tidier, but it is a separate refactor.

Every use of the names has to change together. That covers the ten Point constructors across the two arrays and the comment above EQH, which should now mention outerZ. These are method locals, so nothing outside the method can depend on them. Still, I'll search the project for any other pt2x or pt3x. The namespace, DrawMethod_BBT_Y_EQ_D_0, suggests sibling drawing methods that may use the same names with different meanings, and I don't want to touch those by accident. I also need to make sure outerZ and innerZ don't clash with an existing local in the same scope.

There are no real edge cases, because the arithmetic is unchanged. The existing concerns stay as they are: sin(a) near zero blows up both values, and the angle handling in PB uses |a - π/2|. Neither is within the scope of a rename.

A test should pin down that the geometry is identical. For a fixed set of inputs (EQW, EQW1, EQW2, EQH1, EQH2, EQH3, EQL1, the angle a, c and restLength), the coordinates of all five points in Plist and Plist1 should match what the current code produces. If the project has no harness for this method, comparing the exported model or the point lists before and after on one typical parameter set is enough. The build compiling with no references to the old names left is the other check.